The generator tests for this partial of AutoFlowTest count arrow turns with a local `CountBends` helper instead of the shared turn count in `BoardDifficulty`. They should measure turns the same way the game's difficulty code does, so the V2 turn thresholds check real gameplay numbers. This file should also stop pulling in the whole `ArrowFlow.Tools` namespace just to reach `ParityDump`.

Two spots in this file average turns per arrow through `CountBends`. One is the V2 check at level 20, which requires the average to be at least 1. The other collects per-level turn averages for ids of 30 and up. Another partial of the same test class, in the bent-count check, is being switched to `BoardDifficulty.CountTurns` as well. So the plan is to use that single public definition everywhere rather than keep a test-only copy that could drift from it. Once all callers are gone, `CountBends` should probably be deleted, but I still need to confirm no other partial uses it. The thresholds stay as they are. They only stay meaningful if `CountTurns` counts corners the way the existing comments describe: one or more corners make an arrow bent.

The file uses only `ParityDump` from `ArrowFlow.Tools`, so a using alias replaces the full namespace import. This probably avoids a name clash with `ArrowFlow.Core`, `ArrowFlow.Gameplay` or `ArrowFlow.UI`. The `ParityDump.BoardFingerprint.CanonicalText` calls keep resolving through the alias. To verify, the build must compile and the V2 turn checks must still pass with the shared counter.